Several everyday UI flows have no automated coverage, so regressions in them go unnoticed. Nothing checks that the backpack tooltip on a potion offers "使用" and "出售", that selling sends the right request, and that the server's reply removes the potion from the bag. Nothing checks that a missing experience potion in the follower panel offers a quick buy, or that the suit window updates its fashion, mount, pet and stats when another suit is picked. Nothing checks that equipment-enhancement reward tiers can be claimed and then move on to the next tier. Each flow needs a harness test.

The test class already drives the game through `GameHarness`. It enters the city, or uses `EnterWithBag` to get a filled backpack, switches UI with `GameCenter.uIMng.SwitchToUI`, clicks GameObjects, and checks both outgoing packets (via `Sent<T>`) and the message history. Helpers such as `BagSlot`, `Item` and `Message()` exist for bag and message-window work. So I can cover the four flows by extending this class, with no new machinery. Each test should walk one flow from start to finish, as a player would.

For the bag sell flow, I click the slot for item 70003 and read the visible labels on `EquipmentTooltipWnd.actionLabs`. They should be exactly "使用" then "出售", in that order, and only the active labels count. Clicking the second label should send `pt_action_two_int_d012` with action 1007, data_One 3 and data_Two 5. The 3 is probably the instance id; what 5 stands for is unclear to me, but the test should pin the value the client sends today. I then deliver an item change for that instance through `Item(3, 70003, 0, 3)`. I still need to check what each argument of that helper means, and whether the reply really zeroes the potion. After that, the backpack grid should list only "试炼头盔" and "强化石". Comparing the full ordered name list, not just checking that the potion is gone, also catches stray or reordered slots.

For the experience potion, I open the follower brief, deliver one follower, and fire the first add-exp button's `onPress` directly. The harness click probably does not trigger press handlers, which is why I call `onPress` myself. The message history must then contain "初级经验丹不足". The quick-buy panel in the message window must show a fee of "3", and confirming it must send `pt_req_quick_buy_d15d` for item 5015. That 5015 ties the shortage prompt to the right shop item, which is the part most likely to break without anyone noticing.

The suit test gives the player two pets, 70301 out (state 2) and 70302. It opens the fitting room on the suit tab. The default suit should show 烈焰战衣, 赤焰战马 and 火灵, with `hasPet` active. Clicking the second `SuitItem` must change the name, fashion, mount, pet and GS label to the 寒霜 set and "400", and switch to `noPet`. I also compare the attribute text exactly, including the colour tag and `System.Environment.NewLine`, because that formatting is easy to break.

For equipment-enhancement rewards, opening the window must ask with action 1410 and data 6. The reply gives tier 70401 in state 0 and tier 70402 in state 2. The rows should read "+5" and "+10", the first should show 强化石 as its reward, and the second should have no receive button. Claiming sends 1411/6/70401. Unlike hero-awake rewards, which only mark the row as got after the success reply, this window should move the list forward to "+10" and "+15". The test should assert that, so the two behaviours are not merged into one by mistake.

These tests depend on config and fixture data: items 70003 and 5015, the suit entries, pets 70301 and 70302, and reward ids 70401 and 70402. I need to check that the harness data has them. If it does not, that data must be added alongside these tests, and the UI code they touch needs a look as well.